When a product is saved, validation runs against the new object before its yearly settings and yearly center settings have been copied from the provided object. The validator therefore misses the yearly data that gets stored afterwards. Validation should see the same yearly settings that end up saved.

Today the yearly settings are written onto the new object only in the later update step. The comment I'm adding says AfterUpdate is where they get written. Before that, validation runs on a ProductInfo whose YearlySettings and YearlyCenterSettings may still be stale or empty. Any rule that depends on yearly data can pass or fail against the wrong values. I could move the validator to run later, but that would change the whole update pipeline. Instead I override the BeforeValidation hook and copy both dictionaries across early. If providedObject is null, or one of its dictionaries is null, I keep the values already on newObject rather than clearing them.

The product validator's IsUsed is now async and awaits the deletion validator's Validate, so the caller awaits it. That probably follows from Validate having become awaitable elsewhere. I still need to check the other callers. A test should check that a validation rule on yearly settings sees the provided values. It should also check that a null providedObject leaves the existing settings intact.